The map event router's members have meaningless names like yhw, yib, ygs, ydx and xzo. Call sites in the instrument settings menu, alert form, ADS-B parser, plate handling and others read as noise, so nobody can tell what a call does without opening the router. Give these members descriptive names that say what they do. Behaviour stays exactly as it is.

In this settings file the router is used for two things. After the instrument groups are edited and saved, the code calls yhw(null, false, "SettingsMenu") to rebuild the map controls. After a group is cloned, after a reset to defaults, and from SelectGroup_Selected, it calls yib(index) to make a group active. I rename these to BuildMapControls and SetActiveInstrumentGroup and keep the same arguments: Count - 1 for the clone that was just appended, 0 after a reset, and Convert.ToInt32(tag) for a menu pick. Nothing else moves. Save stays in the same place and AviationMap.Instance.SetMapChanged still runs after the rebuild. That keeps this file's part of the work a pure rename.

The rename has to reach every caller, or the build breaks. Other callers use more of these members: IsInitialized, DemoMode, IsShuttingDown, UpdateAlertIndicator, SetLayerVisible, SnapScaleToChartLayer and the Sketch property. Several old names (yhs, yii, ylz) all become RefreshLayout. Before merging them I need to confirm they really were the same operation and not just lookalikes. The SerialDevices check reads AppState.FeatureFlags.ydx, not the router, and becomes IsShuttingDown there too; I should check whether FeatureFlags and MapEventRouter refer to the same object. Tests only need to show that the build succeeds and the behaviour is unchanged, for example that cloning a group selects the last index.